The database search provider no longer resolves its model types cleanly now that more of the model and licensing classes are being filled in. Short names such as SearchResult, Document, Agenda.AgendaItem, DtSearchNoiseList and Synonym are written relative to the Model.Providers.Database namespace and are at risk of binding to the wrong type or being ambiguous. The line that stores the loaded document on a document search result also does not name the member it sets. The provider should build and bind every one of these to the intended Fundamentals model type, with no change to how searches behave.

The provider lives inside Namespace Model.Providers.Database, and several spots name model types with short or partial names. It builds the result list as GartaNiaObjectList(Of SearchResult) and creates each row's document with New Document(DatabaseProvider). It loads agenda items through Agenda.AgendaItem.LoadById, gathers noise entries into GartaNiaObjectList(Of DtSearchNoiseList), and fetches synonyms with Synonym.LoadByWord. Each of these depends on how VB walks outward through the enclosing namespaces and the file's imports. As other classes get fleshed out, such as Report, [Module] and the address book code that is getting the same treatment, a name can start resolving to the wrong type. The assignment CType(sr, DocumentSearchResult)(True) = currentDocument is the most fragile spot. It gives no member name and leaves the compiler to find a parameterised member on its own, so I want it to say .Document(True) outright.

My fix is to write the full GartaNia.Fundamentals.Model path at each of these sites. Where a relative GartaNia lookup inside the Model namespace could itself go astray, as with the AgendaItem and Synonym calls, I prefix it with Global. I could add Imports aliases at the top of the file, but an alias changes name resolution for the whole file, and other short names here might start binding differently. Qualifying each spot keeps the change local and easy to review. The address book provider is getting the same explicit qualification, so the code stays consistent.

None of the logic should move. The first row for a given document id is still the only one kept, checked against sqlResultIdList, and file and folder rows still go undeduplicated. The agenda item is still loaded only when AgendaItemId > 0. The noise list is still built only when noiseList IsNot Nothing, and it still switches on TableId. GetSynonymString still joins with " OR ". I should still check whether DocumentSearchResult has other members that take a Boolean argument, to be sure .Document(True) is the one the old line meant.

For a test, the project must compile with these bindings in place. A document search should return DocumentSearchResult items whose Document is set, with the preview and thumbnail lists filled and no duplicate document ids. A search on a word with synonyms should produce the same OR-joined string as before. A document with an agenda item should load that item, and one without should leave AgendaItem unset.